The code that looks up a file extension's icon in the registry opens several keys along the way: the extension key, the ProgID key, the CurVer key and the DefaultIcon key. It never closes any of them. Every icon lookup therefore leaks registry handles. In a UI that resolves icons for many files, these handles pile up for the life of the process. Every registry key this lookup opens should be released once it is no longer needed, whether the lookup succeeds or fails. The icon that is found should stay exactly as it is today.

Today the method reads the extension's default value, opens the ProgID under classesRoot, and tries to follow CurVer to a newer ProgID. If it finds one, it reassigns extensionKey. For a few extensions (.chm, .hlp, .wav, .mid and others) it falls back to .txt when DefaultIcon is missing or equals "%1". It then reads DefaultIcon again to get the icon location. Each OpenSubKey result is used inline or overwritten, so none of those RegistryKey objects is ever disposed. The handle stays open until finalization, which is the leak.

My fix follows each key's lifetime. The extension subkey is only needed for its default value, so I close it right after opening the ProgID. The CurVer key only exists to read one value, so a using block fits it. When CurVer does lead to a new key, I close the old extensionKey before replacing it. The same applies before the .txt fallback, guarded against null. The fallback test opens DefaultIcon up to two times. I open it once into a local, test that local, and close it after the fallback branch. The final read gets its own using block. A finally that already exists closes extensionKey, and that covers both the exception paths and the normal path. One cleanup in that finally is not enough, because by then the intermediate keys have been overwritten and can't be reached.

Edge cases. extensionKey can be null in the fallback test, so the DefaultIcon local must tolerate null. If the final read throws because DefaultIcon is still missing, the using block and the finally still release everything. Swallowing exceptions in the CurVer try is unchanged. If CurVer is absent, curVerKey is null, and the using block handles a null key. The NullReferenceException then lands in the same catch as before. One thing I still need to check is that extensionKey is declared before the try, so the finally can see it.

A test should check that icon results for a normal extension, an extension with CurVer, and a fallback extension like .wav are unchanged. It should also check that repeated lookups don't grow the process handle count.